The home screen's beamer card needs to round its corners through the native view's layer and leave its layer unclipped. Today there is no portable way to reach a view's native layer. Settings code also defines its own view-to-native-control mapping, which should sit on the view itself so every screen can use it.

In the settings extensions, a block on APortableView exposes nativeControl as the view's nativeView. The block on INativeView only offers a toolTip setter, which casts to AppKit.NSView. The beamer card code now wants nativeControl.layer.masksToBounds and nativeControl.layer.cornerRadius. Reaching them needs a CALayer accessor on INativeView. It also needs nativeControl available on the portable view class itself, which the view base class now provides as a member. That makes the extension copy redundant and possibly ambiguous, so I drop it here.

I add a layer getter next to toolTip. It casts to NSView and sets WantsLayer to true, and if Layer is still null it assigns a fresh CALayer. Unlike toolTip, this is a hard cast, so a non-NSView control throws. I accept that because on this platform every native view should be an NSView. A test should check that reading layer twice on a fresh view returns a non-null layer, the same instance both times, with WantsLayer set.